The title screen's Multiplayer button works even before multiplayer has been unlocked through medals. It should stay unclickable until SaveData.UnlockedMulti is set, so the medal unlock means something. The multiplayer tests must still reach the lobby from the title screen.

Today the title screen enables the Multiplayer button no matter what the save data says. I am making the title screen set the button's interactable state from SaveData.UnlockedMulti each time it is enabled. Once that is in, every multiplayer test that boots to the title with World.Title() and then clicks "Multiplayer" would find a dead button. I also want each test to state its own unlock state, so I am not relying on whatever the previous test left in save data.

So World.Title takes an optional flag, unlockedMulti, which defaults to false and is written to SaveData.UnlockedMulti before tapping through. QuickPlayRound, ConnectingGivesUpAfterTenFailedJoinsOrFifteenSeconds and BackInTheLobbyOrPausingTheRaceLeavesTheRoom each pass true. Other callers keep the default, which is locked, so any test that needs the button enabled has to ask for it. The menus test should pin down two things: the button is not interactable before the medals are earned, and after the "Multiplayer Unlocked" message the button opens the panel.